The routine that fills the big-text sprite rectangle table in the HUD code is hard to read. Each entry takes two lines: a ref local is bound to an array slot, and then a new Rectangle is assigned through it. The throwaway names r0 through r18 tell you nothing, and the numbering skips a value, which makes a reader wonder whether an entry is missing. I want each entry to read as one plain assignment from enum index to rectangle, with every coordinate and every slot unchanged, so the table is easy to scan and edit when atlas positions move.

InitialiseAndDefineBigTextElementGraphicsRectangles allocates a twenty-element Rectangle array. For every BigTextElementRectangle value it then takes a ref local to the slot at that enum's integer index and assigns a new Rectangle through that ref. A comment explains that the write goes into the array slot through the ref. That is true, but it is exactly the sort of thing a reader should not need a comment for. The ref locals are named rEmpty and r0 through r18 with r8 missing. The names carry no meaning, and the gap looks like a dropped entry even though each line names its target enum value directly.

This is not a behavioural bug. Assigning through a ref to an array element of a struct type stores the same value as assigning to the element directly. The motivation is readability and maintenance. A table of sprite coordinates should be scannable as "this enum slot gets this rectangle." Today, each entry's meaning is split across two lines joined by a meaningless variable name.

I will rewrite every entry as a direct indexed assignment and drop the explanatory comment along with the locals. I am keeping the (int) casts and the enum indexing exactly as they are, so each slot stays tied to the same BigTextElementRectangle value. I am also keeping the blank-line grouping: the empty space entry first, then the message banners, the stage names, and the digits. I considered going further and replacing the whole body with an array initialiser or a dictionary keyed by enum. An initialiser would tie the data to enum declaration order, which I cannot be sure matches the grouping here. The enum's values also probably do not fill all twenty slots contiguously. Changing the container type would ripple into every reader of bigTextElementGraphicsRectangles. The smallest faithful change is one assignment per line.

The values must be carried over exactly. EmptySpace keeps 990, 2 and the 2 * 16 width and height expressions as written. Continue, GameOver, StageClear, ThankYouForPlaying and PressContinueToCreateAGloomBoomCloudsMan keep their coordinates. TheSlums, TheCemetery and TheMayorsMansion keep theirs, and Num_0 through Num_9 keep the row at y 280 with their individual widths. The array size of twenty stays. Any slot not written here still holds a default Rectangle, just as before. I will not touch those slots, since whatever relies on them being empty is beyond the scope of this cleanup.

The same ref-local pattern appears in the character input buffer code. The shuffle loop copies each inputBuffer slot into the one after it through a ref. The decode step writes DecodeJoypadState's result into slot zero through a ref, with a comment about creating a callable reference. I will make both plain indexed assignments too, so the codebase is consistent. CharacterInput is copied by value either way, and the loop bounds, which start at InputBufferSize - 2 and run down to zero, stay as they are. The PausedCharacterUpdate check and the call to CheckForSpecialCommandsAndAddThem that follows are unaffected.

A test should call the initialiser and assert that every BigTextElementRectangle entry listed resolves to its exact Rectangle. It should also check that the array length is twenty, and ideally that the unassigned slots are still default. For the input buffer, a test can fill the buffer with distinct values, run the shift, and check that each slot from one upward now holds its predecessor's old value while slot zero receives the decoded state.